In addBasePointLevel, base-point unit types are set with bare integers: 1 for the default and 4 for the special segment. Readers cannot tell which unit kind each number means. A wrong value would spawn the wrong units, and the assignments should name the kind they intend.

Right now addBasePointLevel starts BasePointTypeId at 1 with a max unit count of 1. For the row where k equals vvSEI it switches to 4 with a max count of 10, shifts ccvCurX past ccvSegWidth, and sets vvZPosPlus to 8. The numbers are unit-kind ids, but nothing at these sites says so. I want to write them as named members of UnitKinds, which probably already holds the kind ids: TANK_1 for the default and DRONE_1 for the special row.

The change only matters if behaviour stays the same. So I still need to check that TANK_1 is 1 and DRONE_1 is 4 in UnitKinds, and that both are compile-time ints assignable to an int local. Save data may also store this id, so the numeric values must not move. No other logic changes. A quick check is that the default rows still spawn one tank and the vvSEI row still spawns up to 10 drones at the same offsets.